The tenant query filter on organization-scoped entities takes its organization id from whichever tenant context was present when the model was first built. Later contexts serving other tenants still filter by that first id, so queries for one organization can return another organization's rows or miss their own. Each query should filter by the organization of the tenant context on the context that runs it. A context with no tenant context should still keep every row. Entities whose OrganizationId type differs from the tenant's id type, such as a nullable Guid, must keep working.

Today the filter loop builds a lambda per entity type and compares entity.OrganizationId with a value chosen at build time. If _tenantContext is set, that value is a constant holding _tenantContext.OrganizationId, typed to the property. If it is not set, the property is compared with itself, which keeps every row. The field comment already says the value is read only at model build. EF Core normally builds the model once and reuses it for later context instances, so the constant belongs to the first context that triggered the build. Every later context, whatever its tenant, gets that tenant's filter.

The fix is for the filter to reference the context itself and not a value copied from it. I will build a field access to _tenantContext on a constant of this, typed as ApplicationDbContext. EF Core probably treats a DbContext member reached that way as a per-query parameter bound to the context that runs the query, not the one that built the model. That is the usual way to make filters depend on context state, and rebuilding the model per tenant would defeat model caching. The null check has to live inside the expression as well. If I branch in C# on _tenantContext at build time, the first context again decides the shape for everyone.

So the body becomes "tenant context is null, or OrganizationId equals the tenant's OrganizationId". The right side is a conditional that converts the tenant's id to clrProp.PropertyType when a tenant is present and uses the type's default when it is not. That keeps the expression well-typed even when the tenant is null, and the OrElse short-circuits before the default is used. Expression.Convert replaces the old Expression.Constant typed to the property, and it handles a Guid value against a Guid? property. I should check that the translator accepts the conditional, or at least evaluates it client-side as a parameter. The summary on _tenantContext needs rewording, because it is now read on every query.

A test should create two contexts with different tenant contexts against the same store, both sharing the cached model. It should query each one and confirm that each sees only its own organization's rows. It should also cover a context with a null tenant context, which sees all rows, and an entity with a nullable OrganizationId.